In the audio channel mixer, the local variable holding the number of input samples to read is named `muestrasLog`, which hides its meaning. It should be renamed so that it plainly says "input samples". This makes the frame-conversion arithmetic easier to follow and to check.

The read routine takes a count of output samples. It converts that count into whole frames with count / salida, then multiplies by entrada to get how many input samples to request from src. It grows tmp if needed, reads, and divides the result by entrada to get the frames read. The comment already describes this as "input samples": count 1000 with 2 out and 6 in gives 3000. The variable name muestrasLog suggests a log or a logical count, and it is unclear what it was meant to say. I'll rename it to muestrasEntrada so the name matches the comment and pairs with salida and entrada.

This is a pure rename. The integer division, the buffer resize condition and the Read call stay the same, so behaviour is unchanged. The same kind of clarity rename applies in a few other spots in the project, such as dir to ruta for a file path. No new test is needed. Existing mixer tests, if there are any, should pass unchanged, including the case where count is not a multiple of salida.